In the custom attribute list grid, the row-bound handler walks every row bound so far each time a single row is bound, so earlier rows get their hover attributes added again and again. Each data row should get its hover highlighting once, when it is bound, with the same behaviour as today.

Right now gridviewCustomAttr_RowDataBound checks whether gridviewCustomAttr.Rows.Count is above zero, then loops over every row in Rows and adds onmouseover and onmouseout to each. RowDataBound fires once per row, so row i gets its attributes reapplied for every later row. Attributes.Add on an existing key probably just replaces the value, so the markup likely looks the same. The cost is repeated work that grows with the size of the page. Also, the row currently being bound gets nothing from its own event. It is only reached by later rows' events.

The handler already receives the row being bound as e.Row, so I act on that row alone. I guard with RowType == DataRow, so header, footer and pager rows get no highlighting, just as the Rows-based loop never touched them. The handler strings, including the global c used to restore the colour, stay the same. The same pattern appears in the other grids' handlers, and I am changing those in the same way.

A test should check two things. Each data row should carry exactly one onmouseover and one onmouseout with the existing script text. Header and footer rows should carry neither.